The slot machine rooms test for "no jackpot" by comparing `jackpotType` to the bare number -1, and this is repeated across many room controllers. The meaning is hidden and easy to get wrong. Each check should state its intent by name, with no change in behaviour.

In this room's `ResultPresentation`, the jackpot event fires only when `OnTriggerJackpotEventRoom1700` is set, `jackpotType != -1`, and `slotdata.jackpotAmount > 0`. Later, in the spin-end path, `inSpinning` is cleared only when `jackpotType == -1`, the mode is `GameMode.NORMAL`, and auto spin is not available. The -1 is a magic sentinel for "no jackpot", and the same literal appears in every room. I'll compare against `(int)JACKPOT_TYPE.NONE` instead of the literal. `jackpotType` is an int, so the cast keeps these comparisons working without retyping the field across every room. I'm assuming NONE equals -1 and still need to confirm that. If it doesn't, both branches change meaning.

The same edit applies to the other room controllers, including the one that writes the check as a negated OR. I also need to search for any remaining bare -1 comparisons against `jackpotType`. A test should pin down that a no-jackpot result still skips the jackpot event and still releases `inSpinning` in normal, non-auto play.